Three tests in this test class (the entries report test, the credential/VPN usage report test, and the EC2 sync test) each open with the same four lines. Each builds a SQLite data source under the program's data root, registers it, selects it, and refreshes connections. The only thing that differs is the name. The duplication makes the tests noisier to read, and any change to how a test data source is prepared has to be made three times. I'd like that setup to live in one place, with each test still getting its own named database and behaving exactly as it does now.

Today each of these tests does the same thing. It creates a `SQLiteConnectionDataSource` with a fresh Guid, a name, and a database path built from `program.DataRoot` plus that name with ".db". It then calls `OptionManager.OptionSensitive.AddDataSource` and asserts that `DataSourceManager.SelectDataSource` and `ConnectionManager.RefreshConnections` both return true. The name is the only thing that varies: "part6-report", "part6-usage" and "part6-ec2sync". The file name always matches the name, so one string parameter is enough to describe each case.

I'll pull this into a private helper on the test class that takes the name and returns the data source, because every test still needs it for `AddConnection` and for whatever cleanup happens in its finally block. The asserts stay inside the helper. xUnit assertions fail the test from anywhere on the call path, so moving them changes nothing about how a failure is reported. I considered a shared fixture or a constructor-level setup instead. That doesn't fit well: the tests need distinct databases, and not every test in the class wants a data source opened at all. A per-call helper keeps each test in charge of when the data source is opened.

The order matters in the EC2 sync test. There the data source is opened before the silent port listener is created and before the `AWS_ENDPOINT_URL_EC2` environment variable is set. The helper call goes in the same spot, so that sequence stays the same. In all three tests the setup still runs before the try block, as it does now. A failed select or refresh therefore still skips the cleanup in finally, exactly as before. I'm not changing that behaviour.

Nothing outside this file should need to change, since the helper is private and only reuses calls the tests already make. No new test is needed. The existing three tests pin down the behaviour: they exercise the helper directly, and they should pass unchanged. What they confirm is that each database still ends up at the data root under its own name, and that it is current and loaded when the test body starts adding connections.